Several test classes in the Revit2GFC test project each carry their own private copies of the same small UI helpers. One finds a named control on a form, one closes message boxes that pop up while a test drives a form, and one locates the repository root. The copies are identical and sit in the navigation/level tests, the structure-export tests, the rename tests and the export tests. Any fix to one copy has to be repeated in all of them, and they can drift apart. The test classes should share one implementation of each helper.

Today the level/navigation test file declares a static `Find(root, name)` that returns `root.Controls.Find(name, true)[0]`. It also declares a static `CloseMessageBoxes()` that starts a 50 ms `Timer` and closes any open form whose type name contains "MessageBox". `StructExportTests` has the same two methods. `RenameTests` has `Find` plus a `RepoRoot([CallerFilePath])` that walks up from the source file until it finds a `Config` directory. The export tests have the same `RepoRoot`. These are eight copies of three throwaway helpers.

`TestModel` is already the shared static helper class that every test file uses (`TestModel.Open`, `TestModel.CommandData`), so it is the natural home. I move `Find` and `CloseMessageBoxes` there as public statics, unchanged in behaviour. I also add a `RepoRoot` property. It locates `Config/ProductConfig.xml` with the existing `FindInTree` and takes the directory two levels up, rather than leaning on `CallerFilePath`, which would resolve to `TestModel`'s own source path and depend on where that file sits. I'm inferring that `FindInTree` returns the full file path; I need to confirm what it searches from. The two approaches also differ in a small way: the old loop stops at the first ancestor that has a `Config` folder, while the new one needs `ProductConfig.xml` to be present. That should hold in this repo, but I need to check it.

Callers switch to `TestModel.Find`, `TestModel.CloseMessageBoxes()` and `TestModel.RepoRoot`, which is now a property, so the call no longer has parentheses. In this file that covers `LevelBoxes`, the finish button click, the floor grid row count, the prev/finish button `Enabled` checks, and the `using` block around the step that shows a message box. Where the `System.Runtime.CompilerServices` import in the other files was only there for `CallerFilePath`, it goes. The `Timer` returned from `CloseMessageBoxes` must still be disposed by the caller's `using`. The new code must keep the same `Timer` type: presumably the WinForms one, since it is created without an explicit namespace and the callers import `System.Windows.Forms`.

No new behaviour is added, so no new test is needed. The existing suites are the check. The level selection round-trip still has to restore 11 and 14, and the message box step still has to complete without hanging. The export tests still have to find the rule XML under the repo root, which confirms the new root resolution matches the old one.